The V8 plugin API layer that handles prepay processing, prepay return and payment unprocessing no longer fits the core order and payment services it sits on. Payment item and prepay status names, the order result-sum call and the prepay-processing call into the order service have all changed underneath it, so this layer no longer lines up with them. It needs to work against the current core again while behaving the same for plugins. Plugins should still get the same checks, the same exception messages and the same fully-paid detection for cash memo printing.

This part of the V8 API lets plugins process a payment item as a prepay, return a prepay and unprocess a payment. Right now it refers to core names that no longer match. Payment statuses are checked as PaymentItemStatus.NEW and PaymentItemStatus.READY. Prepay return branches on PrepayStatus.SaleCafeSessionClosed, SaleCafeSessionOpenedOnAnotherTerminal and SaleCafeSessionOpened. The result sum is fetched with Services.Orders.GetResultSum(order, null, orderPrices). The prepay-processing call passes orderCalculator and allowFreezeDiscountsImplicitly as named arguments. The core now uses different names and shapes for all of these, so this layer has to follow.

Most of the work is mechanical renaming, and I want the meaning kept in each case. NEW becomes New in the check that only a new item can be turned into a prepay. READY becomes Processed in the unprocess check, and I'll update the nearby comment from "ready" to "processed" so it matches. The three prepay statuses map one to one. SaleCafeSessionClosed becomes PrepaidInClosedCafeSession. SaleCafeSessionOpenedOnAnotherTerminal becomes PrepaidInActiveCafeSessionOnAnotherTerminal. SaleCafeSessionOpened becomes PrepaidInActiveCafeSessionOnLocalTerminal. The switch keeps its existing rules: it throws when multiserver delivery scenarios are prevented, it refuses unfiscal returns under the stated flag, and a local-terminal prepay sets isPrepayReturnFiscal. The closed-session comparison passed to DeletePrepay changes along with the switch, so both still agree on what counts as a closed-session prepay.

The fully-paid check needs more thought. Today it adds up the non-prepay payment items plus the prepay items whose Status is PrepayStatus.Available, and compares that with the order's result sum. That comparison decides whether a cash memo gets printed. The core now exposes IsVisibleInPrepayments() on prepay items, and I'll filter with that instead of naming a status here. That keeps the "which prepays still count" rule in one place in the core. I still need to check that it covers the same set of prepays as Available used to. If it includes or leaves out other states, the fully-paid result changes, and with it whether a memo prints. GetResultSum now takes only the order and the prices, so the null argument goes away.

In the prepay-processing call, the core now expects fixed tax infos explicitly. I can compute them with Services.PriceList.CalculateOrGetFixedTaxInfos(orderBuilder, orderPrices, discounts), reusing the prices and discounts already computed a few lines above. The plugin caller determinator then goes in as a positional argument, followed by a trailing false. The old call passed allowFreezeDiscountsImplicitly as true. Before I settle on false, I need to confirm what that last parameter means in the new signature and whether it affects discount behaviour for plugin-made prepays. The DeletePrepay call keeps its current argument list apart from the renamed status.

Other V8 adapters probably need matching updates, such as operation registration, notifications and projector calls, because the same core moved underneath them. I'll make sure they build together rather than treating this file on its own.

For tests, I want coverage of the following:
- Processing a prepay is rejected for an item that is not New, is already a prepay, or belongs to another order.
- When non-prepay items plus visible prepays equal the result sum, the order counts as fully paid and the memo decision follows from that; one short of the sum, it does not.
- Each of the three prepay statuses produces the same exception or fiscal flag as before under each combination of flags.
- Any other status is still rejected.
- Unprocess accepts only Processed items that can be paid silently.